The ConfigurarEtiqueta tests read the lines of the "lstItens" list box (shown on screen as CAMADAS) in several places by casting the items, converting them to strings and comparing the result. The same long expression is repeated across test files, and one test keeps a local ListBox variable only for that purpose. It hides what the assertions are about and makes each comparison noisy. I want the tests to ask the test helper for the layer lines as they appear on screen and compare those directly. The test behaviour stays the same, just easier to read and maintain.

Right now every test that checks the layer order builds the list by hand with Controle<ListBox>("lstItens").Items.Cast<object>().Select(i => i.ToString()). It appears after adding items, after btnDescerItem and btnSubirItem, after btnRemoverItem, and in the test that loads a saved template with "1. Texto: PROMO". In the first test a ListBox lista is declared only to feed that expression. The helper around the form already exposes Itens and Selecionado through reflection, so the natural home is a read-only Camadas property on it that returns the same strings as an array.

I make it return string[] with ToArray() rather than a lazy sequence. That way each read is a snapshot of the list box at that moment, which matters because the tests click buttons between reads. Assert.Equal of an expected array against a string[] compares the elements in order, as the current comparisons do. I keep lista where it is still needed. In the reorder test it drives SelectedIndex and checks single entries such as lista.Items[2], so only the full-sequence comparisons move to Camadas. In the first test the local variable goes away, because its only use was that comparison.

The expected strings stay exactly as they are: the numbering, "Código de Barras" and "Retângulo" with accents, "Campo: ..." labels. The assertions must keep checking both the order and the text that ToString() produces on screen. That is the point of naming the property after the visible CAMADAS list and not the internal _itens. Tests that check the model through Itens stay as they are.